The procedure result-set listing that covers every result set returns rows that name the schema with a stray placeholder joined to it, as in "db2admin.IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504", where a plain "db2admin" is expected, so consumers get a schema name that matches nothing. When the listing is asked for without restrictions, it should return rows for the procedures whose result sets the per-procedure listing has already recorded. With result-set discovery on, no dialog should appear. With discovery off, the result-set definition dialog appears as it does for a single procedure.

Today, for a restricted request, the all-result-sets enumerator (ProcedureRSetsAll) puts a schema value with a module marker attached into the row: "db2admin.IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504". What that name means is unclear. It is not a real module, and no caller can use it to find the procedure again. The per-procedure enumerator ProcedureRSets already gives a bare "db2admin" in the schema position. The all-sets row should match it: "RESULTSET db2admin proc_rs ". I will drop the marker rather than strip it later, since nothing downstream should ever see it.

The unrestricted case is the bigger gap. When ProcedureRSetsAll gets null restrictions, it has no schema or procedure name to work from. I still need to check what it does now; probably it returns nothing useful or trips over the missing values. ProcedureRSets already records the procedures it has enumerated. So the reasonable source for an unrestricted request is that recorded set: for each kept procedure, produce the same row a restricted call would give. I prefer this to scanning every procedure in the catalog. A catalog scan could run or describe many procedures and might pop a dialog for each one. The kept names are the ones the explorer has already shown, and they cover what a user has actually opened.

Discovery decides the edge cases. With discovery on, the stored definition is reused, so no dialog should open during the unrestricted call. With ";DiscoverResultSets=false" on the connection string, the result-set definition dialog has to appear, just as it does for a single procedure. The user can press Derive and then OK, and the row still comes back. The kept names are probably held per connection or per process. That needs a look, so that an undiscovered connection opened separately still sees the procedure that ProcedureRSets enumerated on it. It also matters that the procedure stays valid after being replaced by a body that raises: the rows must come from stored metadata, not from running the procedure.

The tests should pin these down. The restricted all-sets row must be "RESULTSET db2admin proc_rs ". After ProcedureRSets has run, an unrestricted call must give the same row, wrapped in Ui.Steps with no dialog handler, so that an unexpected dialog shows up as a failure. A second test creates proc_asked and opens a DiscoverResultSets=false connection. It enumerates ProcedureRSets on that connection, then expects "RESULTSET db2admin proc_asked " from the unrestricted call, answering the definition dialog with Derive and then OK. It closes that connection and drops the procedure afterwards so the other tests stay isolated.